UI handlers across the game disagree about how to report what they did with an event. Across files they use a different set of UIResult names (Nothing/Blocked, Consumed/Passed/Rejected, Accept/Ignore, Continue/StopHandlingConsumeEvent, Captured/Absorbed) and different modifier types (UIModifiers, UIModifier, EventModifiers, Modifiers). Handlers should all speak one shared vocabulary, so the dispatch behaviour is obvious and consistent wherever it is read.

This console extension hooks BeforeHandlingBy. On a left mouse-down it does nothing unless UISpecialOps is enabled. It then reads Ctrl+Shift as a debug click and Shift alone as a request to mention the target in the console. It treats Are() as an exact modifier match, so both checks can't hold for the same click. A qualifying click on a non-View handler is swallowed with Blocked. Every other path, and the BeforeDelivery and AfterHandlingBy hooks, return Nothing. The names are local dialect: other files say Consume, Accept, Continue or Capture for the same idea. The modifier flags likewise come from UIModifiers here and from other types elsewhere.

I'm moving everything onto three outcomes: Ignored, Handled and NotHandledPreventFurther, plus KeyModifiers.Control and KeyModifiers.Shift. For this file the mapping is simple. Nothing becomes Ignored and Blocked becomes Handled, because the intent is to stop normal handling of that click. The behaviour should stay the same. The exact-match meaning of Are() must still hold with the new flag type, or Ctrl+Shift would also count as a Shift mention. That is worth checking wherever Are is defined. Tests should check that a disabled UISpecialOps yields Ignored, that Shift and Ctrl+Shift on a non-View give Handled, and that a plain left click passes through as Ignored.